Opening context-menu help on a form can crash with a NullReferenceException when the form has no active control. The help handlers read ActiveControl.Tag and Parent.Tag without checking for that. Help should quietly do nothing instead of throwing, and the same should hold on every form that uses this pattern.

Two help-lookup spots in this file decide where the help tag comes from. Each first checks whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null, then uses the control's own Tag when it has a name. If nothing on the form has focus, ActiveControl is null, and the first dereference throws before any of that logic runs. The smallest fix is to put an ActiveControl != null check in front of the existing condition and rely on && short-circuiting. Then a null control skips the block the same way "no tag anywhere" already does, and the tag-selection rules stay as they are. Early-return forms of the same test need the mirror guard, written with ||.

The same pattern is copied into many other forms, so each one needs the matching guard. A test should trigger help with no focused control and expect no exception and no help page. It should also confirm that a focused, tagged control still resolves the same help tag. A focused control with a null Tag whose Parent is null would still throw, because the condition then reads Parent.Tag. That case needs a separate look.